The quest, net and talk test classes each carry their own copy of the code that builds the CAPlay prefab and of the "step frames until a condition holds" loop. The copies have already drifted: the talk tests build CAPlay without a screen mask. Separately, CAPlay keeps back-button handlers in a static list that lives for the whole process, so handlers left by one test can affect the next. I want one shared setup that builds CAPlay the way the asset holds it, starts each test with no back-button handlers, and steps frames with a bounded wait.

Right now the quest tests' constructor resets StandIn and registers a private BuildCAPlay under CAPlay.PREFAB. That builds an inactive "CAPlay" GameObject with a CAPlay component, a UIRoot child assigned to play.root, and a screen_mask child. Then it registers the quest prefabs through CAPrefabs.RegisterAll and calls CAPlay.InitClass. The class also has its own StepUntil, which calls StandIn.Step and sleeps 2 ms per frame for up to 3000 frames, then asserts the condition with "no answer in time". The net tests hold word-for-word copies of both. The talk tests have a Boot whose prefab builder leaves out screen_mask, which is exactly the drift I'm worried about.

There is also a problem none of the copies deal with. CAPlay keeps its back-button handlers in a static field, _list_back_button, and that list outlives StandIn.Reset. A test that opens popups registers handlers, and a later test then starts with stale ones it never asked for. The shared setup should clear that list whenever CAPlay is registered. The field is non-public, so I'll reach it through reflection and clear it as an IList. That is brittle if someone renames the field, but a rename would fail loudly with a null reference rather than quietly leak handlers, and I can accept that.

The plan is a small static helper that all the test classes call. It will hold three things. RegisterCAPlay registers the full prefab, screen_mask included, and clears the back-button list. Boot does reset, register and InitClass. StepUntil keeps the same loop with an optional maxFrames that defaults to 3000, so existing waits keep their bound. I'm choosing a static helper over a shared base class because the classes set up differently, and a base constructor would force one order on all of them. The talk tests aren't even in the CA.Tests namespace, which probably makes a global static class the easiest thing for every file to reach.

The quest tests show why RegisterCAPlay has to exist alongside Boot. Their constructor runs CAPrefabs.RegisterAll between registering CAPlay and calling CAPlay.InitClass. That order probably matters, since InitClass may instantiate things that need the registered prefabs. So these tests keep their own StandIn.Reset and InitClass calls and swap only the prefab registration for the shared call. The net tests do the same. The talk tests switch to Boot, and as a side effect they now get a screen_mask. I should check that nothing in CATalk depended on it being absent.

Every StepUntil call in the quest tests moves to the shared one: waiting for SelectorQuest children, actStarted, pop.isDisposed, preparedActID reaching 7, 55, 31 or 77, and the popup count. The failure message becomes "not done in time". That only changes the text a failing test prints, not the behaviour. After the move, the System and System.Threading usings in the quest and net test files may be unused, which still needs a look. The assertion in StepUntil now comes from Xunit in the helper file, so that file needs its own using.

For verification, the existing quest, net and talk tests should pass unchanged whether they run one at a time or together in one process, in any order. Mixed-order runs are where the back-button leak would show up. It would be worth adding one test that registers a back-button handler, then boots again and asserts the list is empty. That pins down the clearing so a later edit can't quietly drop it.